When I open Add Drug Pack for a drug, type in a new pack, add a plan to it through Add New Pack (plan, pack size, cost, pseudo DIN, Rx price) and press OK, the pack is saved but the plan row I entered is never written to Rx_DrugPlanRef. The plan shows in the plan grid before saving, so nothing tells me it was lost, and the pack ends up with no plan pricing. A new pack saved with plans in its grid should have those plan rows, including the pseudo DIN and Rx price, saved under it.

The save path for a new pack copies each plan grid row into Rx_DrugPlanRef under the new pack key from dtResult, but it does this inside a guard that reads DrugPackID == "" && DrugPackID == null. A string cannot be both empty and null, so that block never runs and the plan rows are dropped without any error. The intent is clearly "no existing pack id", so the condition has to be an or.

Correcting the condition alone is not enough. Once the loop runs it reads the cell named PseudoDin, but the comment I am writing down reflects what I need to account for: rows that arrive through DrugPlanRef carry the pseudo DIN in a column called DIN, while rows loaded by getplan use PseudoDin. For the new-pack flow the grid comes from DrugPlanRef, so looking up PseudoDin would fail, and per the existing comment the exception is rethrown and reaches btnOk_Click. Rather than renaming columns on either side, which could affect whatever else reads the grid or the getplan results and would still need a look, I pick the column name once before the loop: DIN if the grid has it, otherwise PseudoDin. That keeps both sources working with one insert statement.

Edge cases: a null cell Value still throws on ToString and surfaces in btnOk_Click; I leave that as the comment describes rather than quietly inserting blanks. The PlanID, PackSize, Cost and RxPrice column names are read as before, so I am assuming the DrugPlanRef rows use those names; the test will catch it if they don't. Nothing runs when dtResult is empty, unchanged.

The test drives the real flow: insert a drug and an active plan named Pack Plan, open AddDrugPack with that DrugID, fill the pack text boxes, then use a timer to find the visible DrugPlanRef form opened by btnAddNewPack, select the plan, enter pack size 100, cost 4.50, pseudo DIN 90001234 and Rx price 7.25, add it and close. It checks dgvPlan has one row, presses OK, asserts no messages were shown, and joins Rx_DrugPlanRef to Rx_DrugPackage on the pack record id, filtered by DrugID, to confirm exactly "90001234 7.25" was saved.